Saving task list items to CNF_TaskList_Det does not work correctly. Inserting an item with a description, parameter or input/output variables fails, because the text values reach the SQL statement as bare words rather than string literals. Updating an item is worse: the statement has no row filter, so editing one step overwrites every item of every task list. Both paths should store text fields correctly, including text with apostrophes, and an update should touch only the intended item of its own task list. Task list configurations currently cannot be trusted after a save.

The insert method builds its VALUES clause by concatenation. The numeric fields (TaskListId, ItemId, ItemTypeId, ItemOrder, NextItemSucc, NextItemFail, EnabledStatus, ExecutionStatus) are fine inline, but ItemDescription, ItemParam, InputVariables and OutputVariables pass through PROCNASA.Funciones.sqlEscape with no quotes around them. Elsewhere in the codebase sqlEscape output is wrapped as '{n}' by the caller, so it probably only doubles apostrophes and does not add delimiters. That makes any non-numeric text a syntax error or a column reference. The update method has the same missing quotes in its String.Format template, and the statement has no WHERE clause at all, so it rewrites the whole table.

The fix stays with the existing style: put single quotes around the four escaped text values in both statements, and give the UPDATE a WHERE clause. Switching these two methods to parameterised commands would be cleaner, but the neighbouring data classes all use sqlEscape with quoted format slots, and matching that keeps the change small and predictable. For the filter I use TaskList_Id = {0} AND Item_Order = {5}, reusing the format arguments already passed. Item_Id is also in the SET list and is probably not the row identity on its own, while an item's position inside its task list is what distinguishes the rows. One consequence is that an update addressed this way cannot move an item to a different order. Changing order would need a different key or a separate operation, which I leave as it is.

Edge cases: text with apostrophes must round-trip, since sqlEscape is what handles them once the quotes are in place. Empty or Nothing strings should become '' rather than breaking the statement, which depends on how sqlEscape treats Nothing and is worth a check. Both methods also wrap ExecuteScalar in CInt for statements that return no result set, so the return value probably does not mean what callers expect. That deserves its own look, and any caller relying on it should be checked.

A test against the server fixture should create a task list with at least two items whose descriptions, params and variables contain apostrophes. It should read them back unchanged, then update one item and assert that only that row changed while the other item and other task lists stay intact.